The "Next Track" custom event can be tested today, but no level actually plays it. CameraZones has a single 120 s theme like every other level, so skipping a song there would never be heard. We want a level with several short songs and a zone above the spawn that fires "Next Track" when the player passes through it. The next song change should skip a song, and passing back through the zone should return to the one kept. This makes the feature playable and testable end to end.

Right now every name in ownLevels gets a one-clip playlist with a 120 s "Theme". The PlaylistController object has only the controller and an AudioSource, so nothing reacts to "Next Track" in a real scene. CameraZones is a good host. It is already a simple room, and the player rises to the ceiling from the spawn. A zone placed just above the spawn gets crossed on the way up and again on the way down. I'll make CameraZones the Next Track level through a constant, nextTrackLevel. I'll take it out of ownLevels so it doesn't also get a single long theme. Then I'll give it its own playlist of four clips named "CameraZones Song 1" through "Song 4", each 2 s long, so a change comes soon after each crossing.

The behaviour belongs on the music object, so NextTrackEvent goes on PlaylistControllerObject. That object persists between scenes, which keeps the listener alive wherever the music lives. The trigger side is an EventSounds zone with customEventName "Next Track", placed in CameraZones above the spawn. The comment on ownLevels needs updating to say that the Next Track level has songs of its own.

A host test should pin down the full sequence. The run uses scripted input: pull up, hold, then release to fall. It reads the "Playing CameraZones Song N" lines in the output. The expected order is 1, then 3 (Song 2 skipped at the first change after going up), then 3 again, then 1 once the player falls back through the zone. So the output should read "1331".